When building a scratch panel, the code looks up the `UniformScalePanelWrapper` under the newly added scratchable object. If that wrapper sits on an inactive object, the lookup returns nothing and setup then fails. The wrapper should be found whether or not it is currently active.

Right now I add the scratchable root object with `AddChild(this.scratchPanel, childData.name + "[Scratchable]", true)` and then call `GetComponentInChildren<UniformScalePanelWrapper>()` with no argument. Unity's default for that call skips inactive GameObjects. If the prefab or the added object is inactive at this point, `scaleWrapper` comes back null. The next line, which reads `scaleWrapper.Panel` to rename it, then throws. The TCSceneUIPanel cast and the `depth = 3` assignment never run, so the scratch node is left half built.

The smallest fix is to pass `true` for includeInactive. I prefer that to forcing the object active first, because activating it could start Awake or OnEnable logic too early and change the order the scene builds in. Nothing else here needs to change. A test should build a scratch node from a prefab whose wrapper sits under an inactive object. It should check that the panel is renamed to `childData.name + "Panel"` and gets depth 3.